The code that renames a legend in Legend2 and LegendRow2 reads backwards. The SQL says it sets the name to the old name where the name equals the new name, and the parameter values are crossed to match. It probably still works, but it is easy to misread, and an innocent edit could break it. The names in the queries should describe the values they actually hold.

Both rename commands currently say "SET [legname] = @oldName WHERE [legname] = @newName" (and the same with [name] for LegendRow2). They then add a parameter named "@oldName" whose value is newName, and one named "@newName" whose value is name. OleDb commands with CommandType.Text generally bind parameters by the order they are added, not by name. So the first value (newName) fills the SET slot and the second (name) fills the WHERE slot, and the rename probably works. The trouble is that it only works because two mistakes cancel out. Anyone who trusts the names or reorders the Add calls would silently swap old and new, and the UPDATE would match nothing.

I'll change the SQL in both places to SET ... = @newName WHERE ... = @oldName. The parameters will be named to match their values, "@newName" for newName and "@oldName" for name, and added in the same order as the placeholders appear. The positional binding stays the same, so behaviour should not change, only clarity. I'm keeping the add order tied to placeholder order on purpose, since OleDb depends on it. A test should rename a legend and check two things: rows in both Legend2 and LegendRow2 now carry the new name, and no rows keep the old one.